The report-service client in the reporting data proxy makes callers pass a userState argument to every one of its asynchronous report methods (client bill export, DAT files and download, the DOS reports, branchwise expense, email/fax grid, bank reco). Most callers have nothing to correlate, so they end up writing a trailing null at every call site. Callers should be able to leave that argument out and get the same behaviour as passing null, consistently with the other proxy clients. The class should also declare each completion event only once across its partial parts.

Every Async method on MyServiceClient in this part of the partial class takes its report parameters and then a required trailing `object userState`. Each one starts its work with `Task.Factory.StartNew` and reports back through a `...Completed` event. The same part also declares twelve of those completion events: `ExportClientBillRptCompleted`, `GetClientBillDatFilesCompleted`, `GetClientBillDatDownloadCompleted`, `getClientBillExportListCompleted`, `GetClientBillEntireBillRptCompleted`, `GetClientBillDosReportCompleted`, `GetDosCTCLTerminalCompleted`, `getDosInstMastCompleted`, `getBranchwiseExpenseCompleted`, `GetDosSlipMasterCompleted`, `getEmailFaxAutomateGridCompleted` and `getDosBankrecoCompleted`.

The friction at the call sites is the required userState. It is only an echo value for matching a completion to its request, so a caller who does not need that still has to pass `null`. I want the parameter to default to null. The same default goes on the equivalent methods in the other MyServiceClient part (`getDosBankrecoSummaryAsync`, `getDosCashbankcheckermakerAsync`, `getCashBankLOGReportAsync` and the others there) and in QuanevoDataServiceClient, so every proxy behaves the same way.

I could add an overload without userState for each method instead. That would double a large set of very long signatures and invite drift between the pairs. A default value is a one-token change per method and leaves the body untouched. One thing to check: if any of these methods already has a shorter overload that forwards with null, the default is redundant there. C# would pick the exact-arity overload, so it would not break, but I would rather not leave two ways to do the same thing. I also need to confirm whether these Async members appear on the MyService interface. If they do, the defaults should match there, because defaults are resolved by the static type used at the call site.

On the events: I am taking the twelve declarations out of this part. This only compiles if each of those events is declared in exactly one other part of the partial class. The method bodies presumably still raise them, and the UI subscribes to them. Before removing anything I need to find where they are declared elsewhere and check that the delegate types match, `EventHandler<XCompletedEventArgs>` with the same casing, since names such as `getDosInstMastCompleted` are lower-camel and easy to mistype. If any of them is missing from the other part, it must be added there, or removing it here breaks the build.

Edge cases. Default values are compiled into each caller. Any assembly that calls these methods must be rebuilt to omit the argument, but existing calls that pass userState explicitly keep working unchanged. Explicit nulls and omitted arguments become the same thing. The bodies already have to handle a null userState, because callers pass null today. Positional calls are unaffected because userState stays last.

For tests, I want a call to, say, `GetDosCTCLTerminalAsync` with userState omitted to compile, to raise `GetDosCTCLTerminalCompleted`, and to deliver a null UserState in the event args. A call with a non-null userState should get that same object back unchanged. A build check should confirm that each of the twelve events exists exactly once on MyServiceClient, so a handler attached by the UI still fires.